The device tracker still carries remoting plumbing. It is a marshal-by-reference object with an infinite lease, and its device-added and device-removed handlers post work to the main thread. These exist only so that servers on another channel can call it back. Device managers no longer raise these events across a channel, so the tracker should be a plain object that refreshes its device set directly whenever a device is added or removed.

Today DeviceTracker derives from MarshalByRefObject and overrides InitializeLifetimeService to return null. According to its comment, this lets the servers' device managers hold a reference and call the handlers for as long as the client runs. Because those callbacks arrive on a channel thread, DeviceManager_DeviceAdded and DeviceManager_DeviceRemoved do not refresh the device set themselves. They post UpdateDeviceSet to DelegateDispatcher.MainThreadInvoker through BeginInvoke with a MethodInvoker. The premise here is that the events are now raised in-process on the thread that owns the tracker, so the remoting base class, the lease override and the marshalling are dead weight. I drop the base class and the override, and the handlers call UpdateDeviceSet synchronously.

I leave PreCacher_CacheChanged alone. The refresh now also becomes synchronous: UpdateDeviceSet finishes before the event returns, instead of being queued for later. If any device manager still raises DeviceAdded or DeviceRemoved from a worker thread, the refresh would run off the main thread. So I still need to check where those events are fired, and whether MethodInvoker and DelegateDispatcher are still used elsewhere in the file. A test should raise DeviceAdded and DeviceRemoved and assert that the device set is already updated once the handler returns.